After inserting a purchase-order-line promotion condition, only the returned data object gets the new database id. The entity field `m_mdl_COM_PedidosComprasLineas_TarifasPromociones_Condicionantes` keeps its old id. Any later work in the same method then runs against a record without its identity, such as the audit row written after the insert. The entity should carry the generated id as soon as the insert succeeds.

Right now the insert runs a raw SQL statement with OUTPUT INSERTED.id through `Database.SqlQuery<System.Int64>(...).Single()`. The result goes straight into `l_mdl_Datos.Id`. The entity `m_mdl_COM_PedidosComprasLineas_TarifasPromociones_Condicionantes` never receives it. Because the insert bypasses EF change tracking, nothing fills that `id` automatically. The audit write that follows on the same context probably serializes or references the entity, so it likely records a zero or stale id.

I'll read the scalar once into a local and assign it to both the entity's `id` and `l_mdl_Datos.Id`. I won't run the query a second time or pull one value off the other object. The `Single()` behaviour stays as it is, so a zero-row or multi-row result still throws before either field is set. Since `id` takes the Int64 directly, the entity's id field presumably maps to a long; that still needs a look.

A test should insert a record and check that both the entity and the returned data have the same id, matching the database row. It should also check that the audit entry records that same id.